The BMP loader assumes pixel rows begin right after the 54 header bytes. Files that keep extra data before the pixels, such as larger info headers or padding, load as shifted or garbled images. The loader should start reading pixel rows at the pixel-data offset that the file header declares.

Today the reader consumes the 14-byte file header and the 40-byte info header field by field, then starts reading rows of `rowSize` bytes straight away. It already has `structure.bfOffBits`, but it never uses it to position the stream. Any BMP whose offset is larger than 54 has its leading bytes read as pixels, and every row after that is misaligned. Seeking is not an option, because the input is a generic stream that may not support it. So I read and discard `bfOffBits - 54` bytes, reusing the `eightRow` buffer in chunks no larger than `rowSize`.

I do the subtraction in long arithmetic, so an offset below 54 gives a non-positive skip, and the loop simply does nothing. A short read that returns zero breaks out of the loop, so it cannot spin forever. The header comment needs updating to say rows start at the offset. A test should load a 24-bit BMP with extra bytes before the pixel data and check the pixels come out correctly. It should also check that a plain 54-byte-offset file still loads the same as before.